Ping() in the GalleRio grader should return -1 whenever any scoring group throws an unexpected error. Today a group failure sets the running total to -1, but later groups keep adding to that value, so the final score can end up non-negative and the failure is hidden. Grading text from earlier Ping calls on the same instance should also not carry over.

In Ping, PingRtn is a decimal accumulator. When a ScorePointGroup throws, the catch adds an Office reinstall hint to alScorePointGroup and sets PingRtn to -1. The loop then goes on, and later groups probably keep adding their points to that -1. As a result the "whole result is -1" that the comment promises holds only if the failing group happens to be last. I want to keep scoring the later groups, because their per-point messages still feed m_GradingMessage. So I'll record the failure in a local bGroupErr flag and force PingRtn back to -1 after the loop, before the summary is appended. Breaking out of the loop would cost those messages.

m_GradingMessage is built with += from ReplaceMessage. m_ShowErr probably accumulates the same way. I'll clear both at the start of Ping so a repeated call reports only its own run. The sibling graders need the identical fix. A test should run a failure in an early group followed by scoring groups, expect -1, and call Ping twice to check the text does not duplicate.